Two separator items in the main form's menus still carry the designer's default names, menuItem2 and menuItem3. Every other menu item, separators included, has a descriptive name. Give these two consistent names so the form's fields and designer code are easier to read and maintain.

The form declares menuItem3 and menuItem2 as fields. The designer code makes both of them separators by setting Text to "-", with no command bound through radarCommandList. menuItem3 sits at Index 2 in the Arquivo menu, between Fechar Empresa and the import item. menuItem2 sits at Index 4 in the Exibir menu, between Atualizar and Filtro. Most of the other separators follow a separatorNMenuItem pattern, so I will name these separator3MenuItem and separator6MenuItem. The existing spellings like separadorMenuItem4 are uneven, but I will leave them alone and do only this rename.

The rename has to reach every place the names appear. That means the field declarations here, plus the designer file's instantiations, the AddRange arrays, the section comments and the SetCommand, Index and Text assignments. The separators' behaviour and their position in each menu stay the same. I still need a project-wide search for any other code that references menuItem2 or menuItem3 by name. A build that succeeds, with both menus showing their separators in the same places, is enough to confirm it.